The manual sale return screen has no regression test for editing a return that is already saved. A user opens a saved return from the list, drops a line with Ctrl+R, types it again with a different quantity and modifies. After that, the detail rows, product ledger, bill adjustment and party ledger all have to match the edited document, with no leftovers from the first save. The totals also have to be rounded off the way they are on a fresh save. Without a test, stale or duplicated ledger entries after an edit would go unnoticed.

The existing tests cover saving manual sale returns, including one where a cash return is reopened. None of them covers the modify path after lines change. On modify, the form has to rewrite tSaleReturnDetail, tProductLedger, tParLedgBillAdjust and tPartyLedger for the same return number. A likely failure is that old rows stay behind next to the new ones, or that a deleted grid row still gets counted. I'll write the test against the form's real handlers, SAVE, LIST, dgvList_CellDoubleClick, DelRow and MODIFY, and not against lower-level routines, so it follows what a user actually does.

The steps are: save PEN and INK at one each for RAM TRADERS against invoice SI9010, then find the row in dgvList whose first cell is the return number. Load it with the double-click handler, put the cursor on the first grid row and call DelRow. Re-enter PEN at quantity 3 and call MODIFY. I need to confirm that row 0 really is the pen line after reload and that column 1 is a good cell to select before deleting. The assertion on the detail rows orders by product code, so it does not depend on grid order.

The test should check that the "Updated" dialog appears. It should check exactly two detail rows, PRD90001 at 3.00 and PRD90002 at 1.00, both still in store STOR1001. The product ledger should have two rows totalling 4.000. There should be one "Adj Ref" adjustment crediting 90.00, and the party ledger total for LDG90001 should be 90.00. The 90 comes from 80 plus 9.6 tax, rounded off. These counts catch duplicates, and the amounts catch stale totals from the first save.